On Daisy ECR fiscal receipts paid with several payment types, the cash payment line is sent with the receipt's full total, not the amount actually paid in cash. Split payments come out wrong on the device. Every payment line should carry its own paid amount.

In the FDTotalSum branch, the loop over totalPr.TotalAmounts sets draftTotal to totalPr.TotalAmount whenever the payment type is Cash. Every other type gets item.PaidАmount. The comment above the case says this outright. With a single cash payment this works, because the paid amount probably equals the total. A split such as 2.00 by card plus 3.20 in cash instead sends a cash line for the whole 5.20, so the payments add up to more than the receipt. The fix is to use item.PaidАmount for cash too and to rewrite the comment to match. The if/else on Cash then has identical branches, and collapsing it is a reasonable tidy-up. I keep the change minimal, and the rule that an unsupported payment type throws stays as it is.

The WiFi test should pin down a mixed receipt: card 2.00 and cash 3.20. It should produce the lines "PAYMENT C 2.00" and "PAYMENT P 3.20" in that order, followed by "TOTAL 5.20 #1".